The formation (matrix) screen does almost nothing today: it has no cells. Players cannot place generals into the formation, see which cells are locked or what unlocks the next one, open a locked cell, or raise a support cell's chance. The screen should show the formation reply from the server. That means a lock message on the next cell to unlock, and each support cell's current chance with a raise button only when a raise exists. Placing generals, unlocking cells and raising support should send the matching requests. Without this the formation feature cannot be used at all.

Right now the matrix screen script holds only the static Exit flag and Instance. I need twelve cells: 0–8 for the main formation and 9–11 for support. In _OnAwake each cell gets its index, its parent viewer and a flag saying whether it is a support cell. I would rather set the index there than trust inspector wiring, because the reply addresses cells by index and I can then use it directly as an array index. Two new thrift structs carry the reply: a formation response and a per-cell support entry. A Response setter on the screen applies the reply. It stores the next site and its requirement, marks each cell locked if it appears in Lock_cells, and hands each support entry's current chance, next chance and cost to its cell. Both lists may be missing, so null must mean "nothing locked" and "no support info".

The per-cell script probably needs the most work, and I still need to look at it: lock label, chance label, add button, InMatrix, and a way to stop clicks. Only the next cell to unlock should show the requirement text; other locked cells stay blank. A support cell with no next chance (already at 100%) must hide its add button. Putting a general into a support cell must be refused with the tip "最后一个武将不能助阵" when that general is the last one in the main formation. I base this on GetMatrixPlayers, which counts GeneralManager's front generals.

The test should pin down the exact request strings. Dropping onto cell 2 sends operation 1 and updates the general's Cell. Clicking locked cell 4 sends operation 4. Clicking occupied cell 2 sends nothing. Raising cell 9 sends operation 5. A refused drop sends nothing and leaves the cell empty. After a click the cell's collider is disabled and is enabled again once the test ticks 3.